When the AltTrash option is off as the UI first sets itself up, turning it on later in the session never makes the hint entries appear. The hints only show after a reset or restart. Enabling the option mid-session should make the hints show up straight away.

Today the per-frame check calls Create only when _created is false. Create takes the current TabSecretSettings.AltTrash.Value to decide whether to make hint entries. After that first run, _created stays true until a reset clears it. So if the option was off at that moment, no hint entries are ever made, even once the user switches the option on. Rows are still tracked, so fading works, but the hints never come.

I'll have Create remember whether it made hints, in a new _hinted flag set from addHint. The frame check then also runs Create when the option is on and _hinted is false. That beats rebuilding on every settings change, and it reuses Create's existing setup path. Turning the option off again does nothing extra, and the comment says so only for turning it on. I still need to check that running Create a second time doesn't duplicate rows or the driver. The comment says the driver is made only once, but that is worth confirming. A test should flip the option on after the first setup and assert that hint entries now exist exactly once.